Dragging a window by touch makes it run away from the finger and shoot off faster the longer the drag lasts. Separately, the Ghostscript settings dialog shown during conversion can leave the worker hanging forever, or let it go on converting after the user rejected the dialog. Both need to behave reliably.

Window_ManipulationDelta adds e.CumulativeManipulation.Translation to Left and Top on every event. The cumulative value is the total movement since the manipulation began, so each event adds the whole distance again and the window overshoots more and more. Using DeltaManipulation, the movement since the previous event, makes the window follow the finger. The same handler has the same problem in the other windows, so I fix it there too.

In the Ghostscript path, the worker sets wait = true only after posting the dialog with Dispatcher.BeginInvoke. If the dispatcher finishes first, wait goes back to true and the spin never ends. The posted action also clears wait before setting abort, so the worker can exit the loop and read a stale abort. I set wait before posting. The action assigns abort from the result every time, stores gsSettings only on acceptance, and clears wait last. A test should cover a fast-returning dialog and a rejected one.